In the VEMP deletion and update code, the lambda parameters in the repository queries have names that don't fit the entities they stand for. Examples are "aqt" for VEMP information records and "ajm" for peak markers. This makes the queries harder to read and review. Please rename them to match the VEMP entities, with no change in behaviour.

The delete path calls `_vempInformationRepository.Query(aqt => aqt.AudiologyTestId == audiologyTestInformationId)`. For each record it copies the id, deletes the comments, then queries `_vempPeakMarkerRepository.Query(ajm => ajm.ReferenceId == tempVempTestId)` to remove the markers. A later method repeats the same information query with `aqt`. The names `aqt` and `ajm` are unclear. They don't look like abbreviations of VEMP information or VEMP peak marker, so a reader could think the query targets a different table.

I'll rename the information parameter to `vti` in both places and the marker parameter to `vpm`. The predicates stay exactly the same. Lambda parameter names are local to each expression, so nothing else in the file depends on them and no other file needs to change. Nothing new needs testing, because behaviour does not change. The existing tests for deleting and updating VEMP records by audiology test id should still pass unchanged. It would also be worth checking whether other VEMP-related queries elsewhere in the project use the same unclear names.